The template-ordering helper still switches on old FileType member names (HPhtml, HPml, FlatText, FlatTextEvmeDex). These no longer line up with the renamed FileType values used elsewhere. Templates should keep sorting HTML first, then legacy document assembly, then plain text, then RTF.

Today the ordering switch in FileTypeOrdering maps HPhtml to 0, HPml to 1, FlatText to 2 and FlatTextEvmeDex to 3. Every other type falls to the default branch, which sorts after those four, and those other types tie with one another. The FileType members are being renamed across the project. Other callers now use names like PlainTextTemplate, MSWordTemplateX, AutomatorTemplate and IntakeTemplate, so these old case labels are probably no longer valid members. I am keeping the same four ranks and the same comments. I only swap in HtmlTemplate, MSWordTemplate, PlainTextTemplate and RichTextTemplate. I am not reworking the method into a lookup table, since the only change needed is the names.

I still need to confirm that each new name really matches the old meaning. The comments say legacy document assembly is rank 1, and MSWordTemplate is a different member from MSWordTemplateX, so that mapping needs a check. FlatTextEvmeDex is labelled as RTF, so it should become RichTextTemplate. A test should pin the ranks 0 to 3 for the four named types. It should also check that MSWordTemplateX and IntakeTemplate both reach the default branch and tie with each other.